Saving a contact type through either SaveRow overload, the plain one or the transactional one, writes the row without running any of the checks that InsertRow and UpdateRow apply. Callers that use SaveRow can therefore store contact types that would be rejected elsewhere, and they get no error messages back. Both SaveRow overloads should enforce the same validation as InsertRow and UpdateRow. An invalid row should not be written, the call should return false, and the reasons should come back in the error list the caller passes in.

Both SaveRow overloads pick insert or update from lngPKContactType. Above zero they call the DAL UpdateRow, otherwise they insert and set the new key. Nothing in front of that calls the validator. The doc comment even says rows saved here bypass the checks. The only gap is a missing validation step. Key selection and DAL calls are fine as they are.

I'll create a clsContactTypeValidate in each overload and call ValidateContactType with the row and rlsBLLError before any DAL work. If it fails, blnRtn becomes false and neither insert nor update runs. The existing key test then becomes the else-if branch. Putting it inside the same try keeps any exception from validation on the current catch path. I could route SaveRow through InsertRow and UpdateRow instead, but they probably have their own key and return handling, so reusing the validator call keeps SaveRow's contract intact. I still need to confirm that InsertRow and UpdateRow call ValidateContactType the same way, so the checks really are identical. In the transactional overload, a validation failure returns false without touching rcnn or rtrn. I need to check whether callers expect to roll back on false, which they probably already handle. The doc comments on both overloads should say that validation now runs.

Tests should cover four things. An invalid row makes both overloads return false, writes nothing, and adds messages to rlsBLLError. On failure rintPKRowJustInserted stays unchanged. A valid row with a key of zero or below still inserts and reports its new key. A valid row with a positive key still updates.